When a patient row is loaded into a PatientRecord, the Millewin id is set through a method with an unreadable name, ymg4vlSqJo. Nobody reading the loader can tell what the call does. It should read as a plain setter for the patient's Millewin id, matching how the other extractors are being cleaned up.

Today the loader builds a PatientRecord for each row. It wraps the id column in a Beans.IdMwPatient and passes it to paziente.ymg4vlSqJo before filling Nome, Cognome and CodiceFiscale. The name says nothing. The contacts extractor is getting the same cleanup: its tSjdos2USn becomes SetIdMw. So I'll rename the PatientRecord method to SetIdMw too, so both record types expose the id setter under one name. I'm not adding a wrapper or keeping an alias, because the old name gives callers no reason to stay on it.

This is a rename only. The column lookup through StringDecoder.SYvikylVfA stays as it is, and so do the try block and the other property assignments. The method's declaration on PatientRecord has to change in step. Any other callers of ymg4vlSqJo still need checking, because leaving one out breaks the build. A test only needs to confirm that a loaded record still carries the id read from the row.